In the Spawning coroutine of MyParticles, the loop flag is called stopSpawning, but it starts true and the loop runs while it is true. The name says the opposite of what the flag does, which misleads anyone reading or editing the loop. It should be renamed so it reads correctly, with no change in behaviour.

Spawning(int number) keeps a boolean that starts true. The while loop continues while number is above zero and this flag is true. Inside the batch loop, the flag is set to false and the loop breaks once counter reaches particles.Count, which is the point where the pool runs out. So the flag means "keep going", yet it is named stopSpawning. Reading "while stopSpawning" suggests the loop runs only when it should stop. That invites someone to "fix" it by flipping the logic and breaking the pool-exhaustion exit.

Renaming it to keepSpawning matches how it is used. I prefer this to keeping the name and inverting the value and the condition, because the rename leaves the control flow exactly as it is. The flag is local to the coroutine, so the declaration, the while condition and the assignment at the pool limit are the only places to update. Behaviour stays the same: the loop still stops after number particles or when the pool is exhausted, whichever comes first, so no new test is needed beyond what already covers those exits.